Observer bookkeeping for network messages is split awkwardly. NetworkMgr keeps the list of enabled observers and exposes add/remove hooks just so NetMsgObserver.Enable and Disable can call back into it. Observers should own their own registration, and NetworkMgr should only pass each decoded message on. Dispatch order and the rules for enabling or disabling observers during dispatch should be written down, with today's behaviour unchanged.

Right now NetworkMgr holds s_Observers. For each message, ProcessNetwork copies that list to an array and calls each observer's instance ProcessMsg. That method copies m_Processors and calls the processors that match the message's MsgType. Enable and Disable only forward to NetworkMgr.AddObserver and RemoveObserver, and AddObserver skips duplicates. So NetworkMgr carries state and an internal API that only exist for NetMsgObserver. The dispatch contract is also split across two files. I'll move the enabled list into NetMsgObserver as a static field and make ProcessMsg static. It will walk a snapshot of the enabled observers and, for each, a snapshot of its processors. NetworkMgr then makes a single call, and its list and both hooks go away. Anything else that calls AddObserver or RemoveObserver still needs a look. They are internal, so the callers are probably only in this assembly.

The behaviour should stay the same. Observers run in the order they were enabled, and processors in the order they were added. Enabling twice does nothing. Because both lists are copied, a processor that enables an observer during dispatch won't reach it with the current message. An observer disabled mid-dispatch still gets the current message if it is in the snapshot. The list has no lock. That is probably fine as long as Enable and Disable run on the main thread, like ProcessNetwork does. Tests should pin down the ordering, the duplicate enable, and both mid-dispatch cases.